When a workspace opens, the project keeps its own copies of the cost-inclusion, estimate, and smart-milestone settings. These copies do not start out matching the workspace's stored values, so early calculations can use the wrong settings. Those copies should match the workspace from the moment it opens.

In the workspace setup, after mGuestFieldSwitches is assigned and before attachModelEvents, createHistories and openHistories run, the workspace holds its values in fields such as mIncludeTaskCosts, mIncludeResourceCosts, mIncludeAssignmentCosts, mEstimatedDurationMinusActualDuration, mEstimatedWorkMinusActualWork and mSmartMilestones. The project keeps separate copies of these. As far as I can tell, those copies are only updated when the matching public properties are set, for example during a read. On this setup path nothing sets them, so the project probably computes with its own defaults until something else writes the properties.

The fix I want is to assign each field back through its own property, such as IncludeTaskCosts = mIncludeTaskCosts. Each setter already pushes the value into the project, so I reuse that path rather than writing to the project's fields from here. I do this before model events are attached and histories are opened, which probably keeps these assignments from being recorded as user edits. I still need to check that none of the setters raise change notifications or mark the workspace dirty. A test should open a workspace whose stored settings differ from the project's defaults, then confirm the project reports the workspace's values right away and that the history holds no entries for them.